The members on the file specification and embedded-file wrapper types have names that say nothing about what they hold: ChangeToolbar, NavigateClient, PrintServer and OrderDrive. Anyone reading the movie and rendition annotation code, or the portfolio and rich-media code, can't tell from these names that they mean the embedded-files dictionary, the embedded file stream, its bytes, its subtype and dates, or the file specification string. The members should have names that match the PDF entries they represent. Behaviour must not change, so existing documents still load and save the same way.

This class builds a rendition action whose media clip points at a FileSpecification. Its payload, MIME type and file name properties reach down that chain. The constructor creates the FileSpecification and then an EmbeddedFilesWrapper under ChangeToolbar, with an EmbeddedFileStreamWrapper under NavigateClient. The payload getter reads PrintServer. The MIME type getter reads a second NavigateClient, this time on the stream wrapper. The file name getter reads NavigateClient on the FileSpecification itself. So one name, NavigateClient, means three different things depending on which object it sits on. That is the core of the problem. No one can check this code against the PDF structure of embedded files without working out the mapping every time.

The need is plain naming, not new behaviour. On FileSpecification, ChangeToolbar becomes EmbeddedFilesEntry and NavigateClient becomes FileSpecString. On EmbeddedFilesWrapper, NavigateClient becomes FileEntry. On EmbeddedFileStreamWrapper, PrintServer becomes FileData, NavigateClient becomes Subtype, and OrderDrive and ChangeToolbar become FileCreationDate and FileModificationDate. Those last two are set by the portfolio code when it stores data. I am renaming the members where they are declared instead of adding well-named aliases next to the old ones. Aliases would keep the confusing names alive, and new code would keep using them.

In this file, every use moves to the new names and nothing else changes. The payload and MIME type getters keep their null-checked walks through Rendition, MediaClip, DataSource, the embedded-files entry and the file entry. They still return the cached m_MoviePayload, or null for the MIME type, when the chain is incomplete. The comment about loaded actions possibly leaving parts of the chain unset still applies. The MIME type setter still writes both the media clip's ContentType and the stream's subtype. The file name setter still writes the same value to the file specification string, the rendition's Name and the media clip's Name. The payload setter writes through the chain exactly as before. I am not restructuring any of that here.

The renames touch every caller of these types, so the other users have to move in the same step or the build breaks. The portfolio file item code builds the same nested wrappers, reads the data with null checks, and fills missing wrappers lazily before it writes data and both dates. The rich-media asset code creates the wrappers up front and passes the asset name, data and MIME type straight through. The rich-media annotation code reads the first asset's data and file name through its SplitPage property. That property name is unclear too, but it belongs to a different type, and I am leaving it as is. Other projects that reach these members from outside will need a look, because the members are probably public.

Edge cases stay as they are because the control flow does not change. A FileSpecification with no embedded-files dictionary still gives null for the movie payload and MIME type through the guard conditions. An empty string is still the result for the rich-media file name when there is no first asset. The serialized keys each wrapper writes to the COS object should not change, since only the C# member names move. I still need to check that the wrappers map to their dictionary keys by key constant and not by member name, through reflection or similar.

A test should build a movie annotation and set the payload, MIME type and file name. It should then save, reload and check that all three read back the same. It should also check that the media clip ContentType matches the stream subtype, and that the rendition and media clip names match the file name. A second test should load an action whose file specification has no embedded files and check that the payload and MIME type getters return null instead of throwing.